Several connection services in miviZo.Services.Connections carry misleading or misspelled identifiers. The helper is spelled SetFlurlHttpConfg, and the Rome date code uses variables named pstZone, pstTime and storesTime, which point to Pacific time and stores. Other names are leftovers such as projectsNodes, starDate and alimentazione. These names make the code harder to read and review. They should be renamed to say what each value actually holds, with no change in behaviour.

GetLocalDateTime starts from DateTime.Now formatted as "dd.MM.yyyy". It then tries to look up the "Europe/Rome" zone, convert UtcNow into it and format with the it-IT culture. On any exception it writes the message to the console and returns the fallback. The variables are named pstZone and pstTime even though the zone is Rome, and the result is called storesTime, which has nothing to do with stores. I rename them to romeZone, romeTime and localDate. The lookup, the format string, the culture and the catch block all stay exactly as they are. I also fix the private SetFlurlHttpConfg spelling to SetFlurlHttpConfig. The method is private, so only callers in the same class need updating.

The same misspelling exists in several sibling services, each with its own private copy. I rename all of them and their call sites together so the spelling stays consistent. I do not merge them into one shared helper. Some copies change Flurl's global settings and one only configures its own client, so they are not interchangeable. While in those files I also rename the leftovers: alimentazione becomes residenza, number and numberMonth become anno and mese, info1 becomes parametriRCA, starDate becomes expiringDate, and projectsNodes becomes paymentNodes. Since nothing changes behaviour, existing tests should pass untouched. The only check needed is that the build succeeds with no stale references to the old names.